The reaction bar on chat messages keeps showing stale reaction counts. When its items source is set to null, or to a new list that no longer includes some emotion, the counters for those emotions keep their old numbers and stay visible. The bar should reflect exactly the current source. A null source should clear every counter, and an emotion missing from a new list should be hidden with empty text.

Right now ItemsSourceChanged does nothing when newValue is null. When it gets an IList of ReactionSummaryDto, it only touches the counters whose emotion appears in the list, and the comment says so outright: an absent emotion keeps its earlier text and visibility. This is why a rebound bar can show reactions that are gone, for example when a recycled cell gets a new message or someone removes their last reaction. The fix is to bring every counter back to a known empty state before applying the list, and to do the same when the value is null. I'll pull that into a small ResetCounters helper that walks all eight counters (like, love, laughing, amazed, dislike, sad, angry, unamazed), sets Text to empty and hides each one. Both the null path and the list path call it.

Collections that are not an IList of ReactionSummaryDto still skip the update and leave the counters alone, as before. The existing per-item behaviour is unchanged: a zero count hides the counter, and when an emotion appears twice the later item wins. Tests should check that setting null after a populated list hides every counter, that a second list without some emotion hides that emotion's counter, and that an unrelated collection type changes nothing.